The section-button click handler and the control layout method are cluttered. The handler keeps a dialog result in `dr` that is never read. It also casts the same `Form` back to `addedit` over and over to reach `ischange`, `trackBar1` and `needtoredraw`. `set_controls` copies `scol` into a throwaway variable before using it. This is a clean-up to make the code easier to read and maintain. What the user sees, and what happens to the gradebook, must not change.

In the click handler, two early-exit branches each open a dialog with `ShowDialog` (`editstu`, then `totaledit`). Each then copies `f.DialogResult` into a local `dr` that nothing reads, disposes the form and returns. I can drop those locals, because reading `DialogResult` has no side effect the handler depends on. The last branch stores the `addedit` dialog in a `Form` variable named `fff` and casts it to `(addedit)` three times. Typing the variable as `addedit` from the start, under a clearer name, removes the casts. The flow stays the same: show the dialog and check for OK. On OK, set `haschanged` when `ischange` is true, copy `trackBar1.Value` into `percent`, and run calculate / set_controls(30) / calculate when `needtoredraw` is true. The dialog is still disposed afterwards in every case.

In `set_controls`, `variance` is set to 0 and then overwritten with `scol` before its only use in the button location. Using `scol` directly gives the same `Point(srow, scol + 11)`. `xtext` is still needed further down, so it stays. I am not changing the odd use of `srow` as the x coordinate. That is behaviour, not clutter, and touching it is outside this task.

Nothing else in the project should depend on these locals. A check only has to confirm that choosing OK in the add/edit dialog still updates `percent` and triggers a redraw when needed. It should also confirm that the section button lands at the same position.